The chart library's "don't draw this" settings are named inconsistently. Tickmark display, tickmark type, axis label display and point label/marker display each spell "nothing drawn" differently (Invisible, NoDrawing, None), and axis labels borrow the tickmark display enum. The axis code already tests a tickmark type of Invisible, so it should build against one consistent set of names. Debug builds also stop on asserts about polar charts in the axis-position fallback. We want uniform, unambiguous names that callers can rely on, and that fallback should run without the polar assertion.

The axis layout and painting code checks tickmarks in two ways. `m_tickmarks.m_displayType` (a `MarksDisplay`) decides whether tickmarks are drawn at all. `m_tickmarks.m_type` (a `MarksType`) decides their style, and the scroller branches compare it with `MarksType.Invisible`. The tickmark-type enum only lists Outside, Inside and Cross, so that comparison probably has nothing to bind to until Invisible is added there. Meanwhile `MarksDisplay` has its own `Invisible`, so the single word means "hide all tickmarks" on one enum and "a tickmark style with no visible mark" on the other.

I'll keep `Invisible` for the tickmark style and rename the `MarksDisplay` member to `Hidden`. Every `m_displayType != MarksDisplay.Invisible` check in this file then becomes `!= MarksDisplay.Hidden`. That covers the four layout/paint branches that compute `pad` and the scroller offset, and the two size calculations that add `m_minorLength` for `MajorAndMinors`. The logic stays the same; only the member name changes.

I could instead have renamed the style member and left `MarksDisplay.Invisible` alone. But "Invisible" is the name point labels and markers move to (`PointDisplayType.Invisible` replaces `NoDrawing`, and pie labels use it instead of `LabelDisplayType.None`). Keeping "Invisible" for the per-item style and "Hidden" for the display switch reads more consistently. Axis labels also stop reusing `MarksDisplay` and get their own `AxisLabelDisplay`, so renaming a `MarksDisplay` member no longer reaches into label code. Any other reference to `MarksDisplay.Invisible` in the project still needs a look, along with any serialized or designer values that store the old name.

Separately, the else branches that fall back to subtracting half the pen width from `m_axisPosition` assert that the chart isn't polar. I'm removing those two `Debug.Assert` calls. The arithmetic after them doesn't depend on chart type, and the assert only stops debug runs. I should check that polar charts actually reach this path sensibly rather than assume it. If they produce a wrong position, that needs a real fix, not a restored assert.

Tests should check that an axis with tickmark display `Hidden` adds no tickmark length to its computed size. They should check that `MajorAndMinors` still adds the minor length, and that a scroller with tickmark type `Invisible` takes the branch that omits the tick offset. A polar chart laid out in a debug build should go through the axis-position fallback without tripping anything. Point labels and markers set to `PointDisplayType.Invisible` should skip drawing, as `NoDrawing` did.